The enqueue-type enum is referred to by inconsistent member names around the code. The global scene queue uses None/NoAppend/IsAppend, while the server-event code uses EnqueueTypeUnknown/EnqueueDefault/EnqueuePriority/NonBlocking. Nobody can tell which names mean the same behaviour. The scene queue should speak the enum's current vocabulary: unset, append to the tail, or insert at the head. Queueing behaviour must not change.

Today ForcePush enqueues with IsAppend and SeqPush/SeqPushAsTask use NoAppend. The enqueue switch throws an ArgumentException for None, appends NoAppend items to _pendingList, and inserts IsAppend items at the first unpushed index, so a pushed in-flight item stays at the head. Going by the server-event code, the enum's members are now Unconfigured, Head and Tail. So this file just has to map None to Unconfigured, NoAppend to Tail and IsAppend to Head. I keep each branch's body as it is. I considered leaving aliases in the enum for the old names. Other files are moving to the same three names, though, so one vocabulary is cleaner than duplicate values.

There is one edge case. Every place that used NonBlocking now sets Tail. The server-event resolution picks Head for shared screen regions or the default pipe and Tail otherwise. That only stays correct if nothing still relies on the old distinct values, so any other switch or serialized value that refers to the enum still needs a check. A test should pin down three things: ForcePush inserts just after an in-flight pushed item, SeqPush appends at the end, and an Unconfigured type still throws.